The scene-building code for the test/demo scene has fallen out of step with the game. The home panel no longer has left and right arrow images, so the scene setup should stop creating them and stop assigning them to the GUI. Depth positions also serve no purpose in this 2D setup: the main camera is placed at -10 and the left boundary at 10. Objects should be placed by x and y only, keeping the scene description short and matching the real game layout.

The helper Add<T> creates a GameObject with a name and tag, parents it, and sets its localPosition from x, y and z, with z defaulting to 0. Only two callers pass a z: the "Main Camera" at -10, and "LeftBoundary", which is parented to the camera at 10, probably to cancel the camera's offset so the boundary sits at world z 0. Everything else relies on the default. The home panel setup also creates "LeftArrow" and "RightArrow" images and assigns them to gui.leftArrow and gui.rightArrow. Those GUI fields are probably going away in the other files, so the assignments have to go or the scene will not compile.

I am removing the z parameter from Add<T> entirely and hard-coding 0, rather than keeping it as an unused optional. Keeping it would let z positions come back into the scene. Because the parameter order is positional, dropping z shifts tag and parent forward. So the LeftBoundary call, which passes the tag and parent positionally, must be rewritten to pass "LeftBoundary" and camera.transform straight after x and y. Calls that use the named tag: or parent: arguments are unaffected. I should also scan the rest of the file for any other positional call that passes more than two numbers, since it would now bind a number to tag and fail to compile. That failure is the useful part: nothing would bind silently to the wrong parameter.

With the camera at z 0, anything that depends on the camera looking from a negative z could behave differently. This probably includes FollowCamera and AutoScreenshot with an orthographic setup. That is worth checking. A test should confirm that the scene builds and that the camera and boundary both sit at z 0. It should also confirm that the home panel holds only the sound button and no arrow images.